When a level's goals are met with moves to spare, the leftover moves are simply thrown away. The board stops, and nothing rewards the player for finishing early. We want a "last hurray" instead. After the win floater closes, a short floater announces it. Each remaining move turns a regular piece into a line piece of its colour, alternating between rows and columns. Those pieces then fire, and the board plays out until it settles. The moves count as used, and the log records how many were converted.

Today the beat test stops once the winning move is made. It checks that CompleteResult is Win, that the "goals met after 1 of 25 moves" line is logged, and that the single goal is completed. After that, nothing happens with the 24 unused moves. I am wiring ApplyLastHurraySignal to a sequence: first ShowLastHurrayFloaterCommand, then ApplyLastHurrayCommand. The floater comes up, and the conversion and beat run after it. In ApplyLastHurrayCommand, each move from MovesMade up to MovesMax picks a random switchable regular piece and replaces it with the matching-colour line piece, alternating horizontal and vertical. The loop stops early if the candidates run out. MovesMade is then set to MovesMax, so the moves are used up whether or not every move found a piece. All the line pieces are removed through the common effect process, and the beat runs asynchronously.

I am extending the existing test rather than adding a new one, because the interesting state is exactly what the win leaves behind. It first pins down that InteractionEnabled is false after the win. That way the player cannot move during the hurray. Then it marks LastHurrayApplied, clears the recorded operations, and dispatches the signal. It asserts the floater window is open, then steps frames until the active step passes the highest recorded operation step, with a 2000-frame guard so a stuck beat fails loudly.

At the end the test checks five things. The floater has closed. The log says 24 moves were turned into line pieces. MovesMade equals 25. At least seven row or column removals were recorded. I use a loose lower bound because the piece choice is random and overlapping lines can clear each other's pieces. AssertBoardSettled confirms the board rests. The test also needs the CasualUI namespace to query open windows.